Owned raw materials are supposed to lower an upgrade's price on the upgrades screen, but no test boots the game with materials in the account and checks the price shown. A regression in the discount would go unnoticed. A test should start with a material the Power upgrade takes and confirm that the screen shows the reduced price.

`BootToUpgrades` passes `HideoutTests.Account(cash)` straight to `Game.BootToHideout`. It can only set cash, so every upgrade test starts with no raw materials. `Account(cash)` appears to be a function of the boot details that returns the account JSON. I can wrap it in a lambda that forwards the details and swaps the empty `"RawMaterialsData": {}` for a caller-supplied object. I could instead add a materials parameter to `HideoutTests.Account`, but that reaches into another fixture and its other callers. A local optional `materials = "{}"` leaves every existing call unchanged. The catch is that `Replace` fails silently. If the account JSON ever formats that key differently, nothing is injected, and the new test fails on the price rather than during setup. I should keep that in mind when reading a failure.

The test boots with `{"1": 1}`, meaning one unit of material 1, and 5000 cash. It asserts part of the Power card's block: the level line, the description, and `[PurchaseButton] "Upgrade" "250"`. I expect 250 from my reading that a material the upgrade takes cuts its price by its share of the balance data's greatest discount, which is half the price. I should check that 250 really follows from the balance data. Matching the level line, description and button together pins the price to the Power upgrade and not some other card.